The record base class's serialization members have names that say nothing about their job. The method that writes a record is called UpdateTrigger, the body-size method is NewArray, the size that includes the header is GetPrevNode, the clone hook is CheckBase, and the record id property has an unreadable hashed name. Anyone reading or adding a record type has to guess what each override is for. The members, every override of them, and the comments that refer to them should carry names that describe their role.

In this chart link record, UpdateTrigger writes an 8-byte header and then the formula bytes, and then any attached text records through StateUnfocused. NewArray returns 8 plus the encoded formula size plus the text size. GetPrevNode returns the same sum plus 4, but it takes the text size from a different measure of the attached records. Other records show the same pattern. Their GetPrevNode is NewArray plus 4, or 2 + 2 + NewArray, which means one is the body size and the other is the size with the record header. So the names to use are SaveToStream, TotalDataSize and TotalStreamSize. Most CheckBase overrides return a MemberwiseClone copy, so it becomes DoCopy, and the hashed id property becomes RecordId.

These are overrides of virtual members on TBaseRecord, so renaming them in one class alone would break the build. The rename has to happen on the base declaration and on every override at once. That includes the stub records that return 0 or null, and the base calls such as base.DoCopy and base.SaveToStream. I could add well-named wrappers and keep the old names, but that leaves two vocabularies around. A straight rename is cleaner. Comments have to change too: the constructor comment here says its layout is the one UpdateTrigger writes, and other files mention NewArray in their comments. I will search for leftover references to the old names, including anything outside this family of classes that calls them.

Behaviour must not change. No size arithmetic and no byte order changes. A round-trip save test would pin that down. It should check that the written bytes are identical and that the reported sizes still match what the writer produces, including for records that carry attached text.